The sub-block translate code still carries milestone tags such as M5_16_D and M5_16_A in its class, field and method names. Those tags say nothing about what the code does, and they get in the way of maintenance. The names should describe their purpose, while the diagnostics command keeps reporting the same counters and keeps supporting reset.

The verify command builds its report from four values. The first is ShipBeRendererSubBlockTranslateM5_16_D.InstallTimeSpliceCount. The other three are the M5_16_D-suffixed counters on BeRendererAnchorHelper: FracStashes, ApplyPendingFracHits and SkippedNoStashHits. When the first argument is "reset", it also calls ResetDiagnosticsM5_16_D. The helper is being renamed to StashSubBlockFrac and ClearSubBlockFracStash, with thread-static fields called pendingSubBlockFracX and similar. The patch class becomes ShipBeRendererSubBlockTranslatePatch and its installer drops the suffix. That means this command has to use the new names: the counters without suffixes, and ResetSubBlockFracCounters for the reset, which also says more plainly what gets reset.

I am only renaming and leaving behaviour alone. The header text "M5.16-D sub-block translate counters", the install log line and the Harmony id string all stay as they are, so log output and patch identity do not change. All callers have to be updated together: the IL dump command, the client installer list and the helper's own call sites, plus probably more that I still need to search for. Otherwise the build breaks. A test should confirm that the output still lists the four counters, and that "reset" (matched case-insensitively) still zeroes the runtime counters and adds the reset note to the message.